When an approach carries a leftover lane group that isn't really used (no lanes, no volume, not marked as shared) in the second right-turn slot, the HCM 7th signal analysis may not reliably pick the ordinary right-turn group as that approach's right lane group. This needs to be pinned down so that stray empty groups can't silently shift which group is analysed as the right turn, which would change reported results.

The approach and lane-group identification step in HCM7th_SignalSupportParseData fills per-approach arrays, including HCM7th_localRightLaneGroup. What I want guaranteed is that an empty group in the LN_RIGHT_TURN_2 slot does not take the place of the real LN_RIGHT_TURN group. How the parse walks the slots and drops unused groups is something I still need to read carefully. I'm not assuming a fix is needed. The first step is a regression test that states the expected outcome and tells me whether the current parse already does the right thing.

For the test I build a four-leg Model with volumes on every movement. On the EB approach I create a group through the factory with LN_RIGHT_TURN_2, set mLaneGroupLanesNumber to 0 and mIsSharedBySettings to false, then assign it to the approach. I call IdentifyApproachesAndLaneGroupsAtCurrentIntersection and expect an empty error string. Then I find the EB index by matching mApproachId in HCM7th_localApproaches, since I shouldn't hard-code the ordering. Finally I assert that the right-group entry at that index is the same object as the EB LN_RIGHT_TURN group. Checking object identity rather than just "not null" catches the case where the unused group is picked in place of the real one. The test belongs next to the existing signal tests in this class.